Markers loaded into the map show up without their baked lighting, so they look flat next to the rest of the scene. They should get back the lightmap that was saved for them by name: the right lightmap index and scale-offset on each renderer. The quality should suit the device, lower on low-memory devices. This should also be covered by a test.

Map markers are loaded into the map at runtime, and at that point their renderers no longer carry baked light. Each marker model has a LightmapMarker component whose lighmapMarker string names the saved entry. When MapController sets itself up, it runs UpdateVisibleObjects and ApplyRotation, but nothing reapplies the saved lightmap data, so the renderers keep whatever index and offset they had on load. The fix is to call MapLightmapSaver.LoadLigtmapData on the controller's gameObject right after ApplyRotation. It should pick LightmapQuality.Low when BundleManager.isLowRamDevice is true and High otherwise. Doing this once over the whole map object, rather than inside each marker's own code, keeps the lookup by name in one place.

For the test I'll add a case to MapTests: start a fresh game and log in. Then take the LightmapMarker components under the "Gold_0" marker object, including inactive children. The test checks that "marker_model_0" gets lightmap index 0 with scale-offset (0.5, 0.5, 0, 0), and "marker_model_1" gets index 1 with (0.5, 0.5, 0.5, 0). Two models with different entries show that each renderer gets its own saved data and not a shared value. The test fixture still needs to provide saved data under those names.